Two tests in this file build their UI by hand instead of using what the Player actually ships. They are the search bar's city drop-down test and the my-designs card test. Each makes fresh GameObjects, adds the loader, card, images and buttons, and wires private fields itself. A test that builds its own fixture can pass even when the real scene is wired wrongly, and it copies wiring that belongs to the Player. These tests should use the parts the Player's main scene already holds hidden, so that they check the real wiring.

Right now the city-list test makes a "SearchBar" root through Ui.Root. It adds a ProvinceCityDropdownListLoader and a child Dropdown, then spawns a bare CityDropdownList to fire the loaded event. The my-designs test builds a MyDesignListUI2 root with a BriefMyDesignInfoView card. It hand-fills the image, its Button and ImageLoader, the favor and select buttons and the two texts, then wires the list's "uis". The Player's main scene now holds these as hidden children of "UICanvas", probably built in its account-screens wiring, so this hand-building duplicates wiring that now lives there.

My plan is to call StartMain, find "UICanvas", and reach each part with Transform.Find. GameObject.Find would not do, because it skips inactive objects and these parts start hidden. For the search bar I take the loader with GetComponent and the drop-down with GetComponentInChildren(true), since the children are inactive. The order the test depends on still holds. The bar activates first and its options stay empty for a frame. Only then do I activate the scene's "CityDropdownList" node, and the loader should reach Loaded. For the my-designs list I look up "MyDesignListUI2" and take its card the same way. The rest of each test stays unchanged.

One thing to check is whether StartMain can run after SignIn or DetailPanel, which already start things in these tests. Another is whether the scene's node names match exactly what I look up. The sibling test file adds a Part helper for this same lookup, but this file lacks it, so I write the lookup inline. The assertions stay as they are: the four city names in order, and the card shows the first design. Those now pin down the scene's real wiring.